The five unit settings (pressure, flow, speed, area, mass) are packed into the key/value map handed to the configuration editor in two separate places, and saved one by one under the same keys in the settings dialog. Adding or renaming a unit means editing every copy. The units and their storage keys should be defined once, so nothing can drift apart.

The file-open handler and the routine that walks the parts both build a Dictionary<string, string> by hand from Nastaveni.m_jednTlak, m_jednPrutok, m_jednRychlost, m_jednPlocha and m_jednHmotnost. They then pass it to evriVanEditor.Aktualizovat. The settings dialog separately calls UlozUdaj with the same five string keys. The keys "jednTlak" and the others are public inputs of the configuration and also the saved names. A typo in any one copy would quietly break either loading or saving.

I'll give Nastaveni a static method that returns a fresh dictionary from the current field values, each under the key it is saved with. The two callers then pass its result straight on. The dialog loops over its pairs and calls UlozUdaj for each, so saving and the editor share one key list. Returning a new dictionary on every call matters: callers read the values at call time, so the dialog must assign its fields before it iterates. It already does that. Each call site needs the right using for System.Collections.Generic, and the file-open handler no longer needs it. A test should check that the five keys and values match the fields.